The adventure and minigame tests convert between screen and world coordinates as if the screen were always 540 pixels tall. When the game runs at any other resolution, clicks and mouse moves land in the wrong place and the tests fail or test the wrong thing. They should work at whatever resolution the game is running. Separately, a stray doc comment sits on the wrong helper.

The `clickat` and `mouse` test commands take positions with y counted from the top, while Unity's screen space counts from the bottom. To convert, `Ground` in AdventureTests, the Docks walk-behind test, and `Park`/`MoveTo` in MinigamesTests all compute `540 - y`. That only holds when the window is 540 pixels high. At any other size, every ground point and mouse target shifts vertically. The fix is to flip against `Screen.height`, which is the same reference `ScreenPointToRay` and `WorldToScreenPoint` use. I considered forcing a fixed resolution during tests instead, but that hides the assumption rather than removing it. I'll still check that the `clickat`/`mouse` parser uses the same top-left convention with the live screen height. If it has its own hardcoded 540, that needs changing too.

While in `Ground`, I'll move the "Picks up the goggles" summary down onto `TakeGoggles`. Right now it sits stacked above `Ground`'s own summary. The menu's separator spacing of 17 is also becoming a named offset, probably for the same resolution work.

A good check is to run the Docks click-behind test at a non-540 height and confirm the player still walks to the target point.